In the typed field getters of the data row wrapper (both the overload that looks a column up by name and the one that takes an index), the local variable holding the single cell value is named `row`. The class already has `m_Row` for the actual row, so a reader sees "row" used for two different things and easily misreads the conversion logic and its comments. Please rename that local so it clearly means one field's value. Behaviour must stay exactly the same: same null/empty handling, same conversion paths, same results.

Both generic getters read one cell out of `m_Row`, either through `GetColumnIndex(Kolom)` when `caseSensitive` is false, through `m_Row[Kolom]` otherwise, or through `m_Row[Index]`. They store it in a local called `row`. Then they return `default(T)` for any non-string target whose trimmed `ToString()` is null or empty, return the value as is when it already is a `T`, use `Activator.CreateInstance(type, row)` for reference types and `Nullable<X>`, and use `Convert.ChangeType` for the rest. The logic is fine. The trouble is only the name: `row` holds one object from the row, not the row, and it sits right beside `m_Row`.

I'm choosing `fieldValue` because it says what the variable holds and matches how the explanatory comment already talks about "the raw value". A shorter name like `value` is out: the pattern `row is T value` already declares `value` in that expression, so reusing it would clash. `cell` was possible, but `fieldValue` reads better next to the explanations of DBNull and conversion.

This is a pure rename inside two method bodies, so it changes no signatures and no callers. The one comment that names the local in `Activator.CreateInstance(type, row)` has to be updated as well, or it would point at a variable that no longer exists. I'll keep the pattern variable `value`, the `result`/`default(T)` fallback and the empty `catch` blocks exactly as they are. The edge cases keep their current behaviour: DBNull on an int column gives 0, a whitespace-only string for a non-string type gives the default, and a `byte[]` passes straight through.

No new tests are strictly needed, but existing or new tests should keep pinning the observable results: DBNull to `int` gives 0, "42" in a text column to `int` gives 42, a `byte[]` comes back as the same instance, a null to `string` comes back as null, and the by-name and by-index overloads agree. If all of those hold, the rename is correct.